The NDE Field day figures and breakdowns are wrong in two cases. First, a joint can have more than one live row of general characteristics, for example a taller row still alive after the joint moves to campo. Each such row duplicates the requirement and can put the joint in the wrong work zone. Second, a requirement whose only linked report has been cancelled is still treated as reported. Each joint should count once, using its newest characteristics row. Only live reports should count as reported, so the pending figures match reality.

The queries in this module join each requirement or imported WDUMP row to `gstpr_wm_datos_caracteristicas_union_generales` by `id_union` with `f_eliminar IS NULL`. The intent is to pick up `tipo_union` and `zona_trabajo` and, through `gstpr_wm_ubicacion`, apply the scope filter from `SqlFiltroAmbito`. That join assumes one live characteristics row per joint, and that does not hold. A joint that moved from taller to campo can keep its old row alive next to the new one. When that happens the LEFT JOIN produces two rows for one requirement. Counts double up, and the joint can match a scope filter through a stale zone. The same pattern appears in the per-requirement query, in the aggregated subquery further down, and in the WDUMP import query, so all three have the same fault.

The other problem is in the `riinf` LEFT JOIN. It takes the highest `id_end_requerido_r_i` whose `id_end_informe` is not null. It never checks whether that report is still alive, so a requirement linked only to a cancelled report counts as having a report. The `fecha_informe` and the pending-report logic downstream then treat it as done.

For the characteristics I want exactly one row per joint, and the newest live one is the sensible choice. I'll change each join so it matches on `id_datos_caracteristicas_union` equal to a correlated MAX over live rows for that joint. This is the same "highest id of its kind" pattern the module already uses for `rirem`, `rigen` and `riinf`, so it stays consistent. It also keeps the LEFT JOIN semantics: a joint with no live row still yields NULLs. I considered two alternatives. Grouping or taking DISTINCT afterwards would not pick a zone deterministically. Filtering by zone type would guess at business rules. In all three places the correlated subquery must refer to the right outer alias, `u.id_union` in the first two and `ids.id_union` in the import query.

For the reports, the MAX subquery behind `riinf` should only consider links whose report is live. I'll inner-join `gstpr_wm_end_informes` inside that subquery with `f_eliminar IS NULL`. A requirement whose only report is cancelled then falls back to no report, while its remesa link is still found through `rirem`. If a requirement has a newer link to a cancelled report and an older link to a live one, the live one wins. That is what I want. The comment describing riinf needs updating to say "live report".

The outstanding form has its own CASE that uses `MAX(ri.id_end_informe)` to decide 'CON INFORME'. It should switch to looking at a live-report alias so it agrees with these figures. I should check that its join to the reports table filters on `f_eliminar`. Other queries in this module that read `ri.id_end_informe` directly probably need the same review.

The J56 test should set up two extra joints. Joint 4 sits in the remesa with a cancelled report while its RI row stays alive. Joint 5 sits in the remesa, moves from taller to campo, and keeps its taller characteristics row alive. Both need MT designated in the WDUMP. The test should pin the MT day figures and check that the breakdown lists joints 4 and 5 under REPORT exactly once each. It should also run `CalcularDia` with the taller scope "T" and check that joint 5 no longer shows up as taller, and that "all" computes with one row per requirement.